The GarroRix connect tests leave traces on the developer's machine. A connect saves the connect dialog settings under the current user's registry key for the WeldManager settings, and ConnectForm restores them the next time the real application opens the dialog. Running the tests should leave those user settings exactly as they were before, including when the key did not exist.

Today GarroRixTests drives discovery and connect the way the WPF ConnectView does, with no setup or teardown beyond copying the sample machine. The connect writes its dialog settings to HKCU\Software\Zalberix Electric\WeldManager. No view sets the form size, so it is saved as 0, and ConnectForm later reads those values back. A test run therefore overwrites the user's real dialog settings.

I plan to snapshot the key in the constructor: each value's name, data and RegistryValueKind, so that types survive the restore. If the key is absent, the snapshot stays null. Since xUnit builds a new instance per test, Dispose then runs after each test. Dispose deletes the whole subtree without throwing when it is missing, and recreates the key with the saved values only if there was a snapshot. Deleting the tree and rewriting it is simpler than diffing value by value, and it also removes any values the connect added. It does mean subkeys under WeldManager would be lost, and the snapshot only covers values, so I should check that nothing is stored there. To pin this down, I would verify that the key's contents are identical before and after a connect test, both when the key is present and when it is absent.